The PropType enum carries a pile of alias names for the same values, such as FixedDap1, ShortFixed, FixedType, Int64FixedPoint, eString and EnumerationType. Code reaches for whichever alias it likes, so one type goes by several names. I want a single name per type, matching the component XML.

Today the property display switch branches on Property.PropType.FixedDap1 to build a DapShortFixed, and on FixedDap2 to build a DapLongFixed. Those are only [XmlIgnore] aliases of DapShort and DapLong, so the behaviour is correct. The trouble is naming: other places in the code test ShortFixedPoint, ShortFixed, Int64FixedPoint, LongFixed, EnumerationType and eEnum for those same types. A reader can't easily tell they are one value. I'm dropping the aliases from the enum and leaving only the names the XML uses. I prefer that to keeping the aliases and marking them obsolete, because the aliases have no serialization role and keeping them just invites new uses.

Once the aliases go, every reference has to move over or the build breaks. That means the switch cases here, the hex-display checks, the up/down buttons, the design-property creation and the tests, plus probably more files. The compiler will flag any I miss. The cases here also stay behaviourally identical. Existing tests that build properties as DapShort or String should keep passing, and the enum-to-value substitution should still be checking the same value under the name Enum.